Our tests for RayExchange check only its error-message lookups. Nothing covers what happens when the event listener is started on a machine with no Ray unit attached. That path should report failure cleanly, and stopping afterward should not throw. Tests should lock this behaviour in.

Today the test ErrorMessagesForKnownAndUnknownCodes builds a fresh RayExchange and checks only GetRayMessageErrorMessage. It checks two known codes, E_RAY_FAIL and E_WAYPOINT_LOAD_CALLBACK_NO_MATCH, and expects an empty string for 0x80040B28 and for S_RAY_OK. It never exercises StartEventListener or StopEventListener. The exchange is not connected to anything, so this is exactly the "no unit found" case a test box presents. I want to pin down that StartEventListener returns false there and that a following StopEventListener call does not throw.

I'll extend the existing test rather than write a new one. That test already holds an unconnected exchange, so I rename it to ErrorMessagesAndAnExchangeThatFoundNoUnit to cover both concerns. I still need to check that StartEventListener never tries real hardware I/O in a way that hangs the test. I also need to check that StopEventListener tolerates being called when the listener never started. The other test file's GPX assertions for time, sym, guid and ray_grp belong to a separate piece of work.